For a shift that is still open, the shared text and today's card sometimes show a bogus end time, because the log carries a default check-out time. The ranges should mark an open shift as having no end time from the moment they are built, not by a later fix-up pass. Then every view that reads the ranges sees the same, correct data, and open shifts never display a fake end.

Right now both places that build `Ranges` copy `Logs[0].CheckOutTime` straight into `EndTime`. One rebuilds the whole list from `response.Data`, the other adds a single item. `UpdateShared` then walks the list afterwards and nulls out any `EndTime` that is not after `StartTime`. That ties correctness to `UpdateShared` being called after every rebuild. Any path that adds a range without it, or any render that happens before it, shows the default check-out time as a real end. I'd rather the view model be right at construction.

So in both builders I set `EndTime` to `CheckOutTime` only when it is strictly greater than `CheckInTime`, and null otherwise. That is the same boundary the old `EndTime <= StartTime` check used, so equal times still count as open. `UpdateShared` no longer needs to mutate anything. It takes on the role of redrawing today's card and share button, so it becomes `StateHasChanged()`, and its callers stay as they are. A test should cover a log whose check-out equals or precedes check-in and expect a null `EndTime` from both the bulk rebuild and the single-add path. A later check-out should be kept unchanged.